The tablet interface and a few other UI and prop scripts load prefabs and look up components with the untyped Unity calls. They take an Object back from Resources.Load and cast it to GameObject, and they fetch ScenarioManager by passing its name as a string to GetComponent and then casting. This is noisy. A typo in a component name, or a renamed class, is only caught at runtime, and the cast hides the type we actually expect. I want these spots to use strongly typed lookups so the compiler checks them. Behaviour should stay exactly the same when the assets and components exist.

Right now MainTabletInterface instantiates RemoteActionItem, MedItem and the "Medicine/" + type prefabs. The first two cast the result of Resources.Load to GameObject before calling Instantiate. The medicine spawn casts the return of Instantiate instead. Both ShowViewAssessment and the EWS view resolve the ScenarioManager with GetComponent("ScenarioManager") and an explicit cast. The string form is the part that bothers me most. If anyone renames the ScenarioManager class, the lookup keeps compiling and only fails at runtime. The generic GetComponent<ScenarioManager>() ties the lookup to the type, so a rename breaks the build instead.

For the loads I'm switching to Resources.Load<GameObject>(path) and passing that straight into Instantiate. The generic Instantiate overload then returns a GameObject, so every cast goes away, including the odd after-the-fact cast on the medicine. I prefer this to just tidying the casts in place. Typed loading also filters by asset type. If a Resources folder ever holds a non-GameObject asset under the same name, the typed call probably still finds the prefab, where the untyped one might return the other asset and fail the cast. If a prefab is missing altogether, both forms end up handing null to Instantiate, so the failure is unchanged. The comment about enum names mapping to prefab paths still holds. The path string itself is untouched.

The same pattern exists in PatientActionInterface for "ActionType", in MaskManager for "RopeBetweenTwoPoints" and in PhoneManager for "PhoneCallItem". I'm converting those too so the codebase is consistent. Other places may still use the untyped calls and deserve a search. A useful check is a play-mode test that opens the assessment and EWS views and spawns each MedType, confirming each prefab instantiates and the ScenarioManager flags still get set.